In the pyramid minigame, the loop variables that stand for pegs have inconsistent, misleading names. The one that saves start positions is called `val`, and the one in `goHome` is called `posi`, which reads like a position rather than a peg. Both should name the peg clearly so the save-and-restore logic is easier to follow. Behaviour must stay the same.

Today the method that saves start positions walks `pioliAll` with a delegate whose parameter is `val`. It stores each peg's `transform.localPosition`, formatted with "f10", under the "rswppos" key for that peg's id. `goHome` walks `mossi` with a loop variable `posi`. For each entry it copies the "rswppos" value into "opos", calls `posBack()`, and yields a `WaitForEndOfFrame`. Both variables hold an `ente` that is a peg, but neither name says so, and `posi` suggests a position. The list is already called `pioliAll`, so `piolo` is the natural singular and ties the two loops together.

This is a rename only, part of a wider naming cleanup going on in other classes at the same time. The keys, the format string, the order of the "opos" copy and the `posBack()` call, and the one-peg-per-frame yield all stay as they are. The names are local to their loops, so no callers need to change. No new test is needed beyond confirming it compiles and that pegs still return to their saved spots one per frame.